When an update fails, the installer restarts Telravo from the destination folder, and it does so even when that folder has just been rejected as not a valid Telravo install. That means an update request can launch whatever Telravo.exe sits in an arbitrary folder. On failure, the installer should only ever restart the app from a folder that passed the install check. A test should cover this.

Right now `UpdateInstaller.Apply` keeps a `restart` flag. On failure, once `destination` is non-null, it waits for `parentPid` and calls `Start(destination)`. But `destination` is set before the folder check. So if the check throws "Folder instalasi Telravo tidak valid." because `Telravo.dll` is missing, the catch block still starts `Telravo.exe` from the rejected folder. Testing `destination is not null` is the wrong condition. I'll set a separate `destinationChecked` flag immediately after the check passes and gate the restart on it. I prefer that to reordering the assignments, because it makes the intent explicit. While I'm in this block, I'll also skip the restart if `WaitForExit(60_000)` times out, or if a Telravo process from that exact exe path is still running.

For the test, I'll make a folder that holds only a `Telravo.exe`. On non-Windows it's an executable shell script that touches `started`, so the script must get the user execute bit. The request JSON uses `parentPid = 0`. The test asserts the exact IOException message, then spins for up to 2000 ms to confirm `started` never appears.